The projectile pooling code in the Soldier namespace downcasts each pooled projectile to its concrete type (PoisonBall, LightningBall, Lightning, FireBall, Fire) just to move it from the inactive list to the active one. The cast adds nothing, repeats across five near-identical blocks, and would throw if the pool ever held a mismatched object. The wanted outcome is the same activation behaviour with that needless casting gone.

In each of the five spawn branches, the code takes a pooled projectile `p`, flips its direction when needed, then casts it to the concrete class before adding it to `_activeProjectiles` and removing it from `_inactiveProjectiles`. `p` is already used without a cast for `FlipDirection`, and the lists appear to accept the base projectile type, since one list receives items of several different concrete classes. That makes the cast pure noise. Worse, an explicit cast throws `InvalidCastException` if the selected element isn't actually that subtype, so the cast is the only thing that can fail in an otherwise simple list move. Dropping it makes every branch add and remove `p` directly.

I'm not going to merge the five branches into one helper here, even though the repetition invites it. I want this step to be a narrow cleanup that clearly preserves behaviour. `List.Remove` still finds the item by reference or `Equals`, so removal works as before. I should still check the declared element type of both lists to be sure `p`'s static type is assignable. A test should pin down that spawning each projectile kind moves exactly that instance from inactive to active, keeping the direction flip in place.